Every timed stimulus, gap detection among them, repeats the same boilerplate in its Render override. It sets channels to 1 and works out its own duration through Seconds(target). Each stimulus should only have to produce mono samples for a given duration, so that new stimuli are shorter and harder to get wrong.

Today GapDetectionStimulus overrides the public Render(bool target, Random random, out int channels) inherited through TimedStimulus. It assigns channels = 1 and calls Seconds(target) to get the interval length, then builds shaped noise and cuts a gap into the target. WhiteNoise, FM, MultiBurst, SequentialClicks and the others all repeat those two steps. I want TimedStimulus to own them once: it would seal the public Render, fill in the mono channel count, compute the duration, and call a protected Render(bool target, Random random, double seconds). This fits better than a helper each subclass calls, because a subclass can no longer forget the channel count or compute the length differently.

The gap logic itself stays as it is. The gap is the smaller of Synth.Samples(0.001 * Gap) and samples.Length, and it applies only when target is true. The base-class change in TimedStimulus has to land together with every subclass, or the build breaks. I am also dropping the XML summaries from these classes. A test should check that gap detection still returns one channel and the same sample count for target and standard as before, with a silent gap of the expected length only in the target.